In the two-parameter distribution call builder that takes s and p, the locals holding the parsed values are named param1 and param2. The error messages and comments already talk about s and p. The code should use those names so it matches the messages and is easier to read next to the other distribution builders.

Right now the method coerces parameters[0] into param1 and parameters[1] into param2. If either one fails it returns "Error: s is not valid" or "Error: p is not valid". Otherwise it formats each value with dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION and appends it to temp_str, with a list_delimiter between the two. The comments and messages call the values s and p, but the variables are called something else, so a reader has to map them in their head. The sibling builders for lambda, p, alpha/beta and n/d/m are getting the same treatment, so I rename the locals here to s and p to keep all of them consistent.

This is a pure rename and behaviour stays the same. The checks still run in the same order, so when both inputs are bad only s is named. Formatting is unchanged, and the arg_str.Trim() calls whose result is discarded stay as they are. I need to make sure no later part of the method still refers to param1 or param2, for example when it builds dist_params. I'll also check that the new names don't clash with other locals or members in scope. Existing tests of the output string and the error text should pass unchanged.